The typed dataset class for the "Calcul temps lot ordinaire" table is hard to read. Nearly every short method stores its result in a throwaway local such as result, value, row, isNull, count or instance, then returns it on the next line. A few null checks on the table lookup are wrapped in double parentheses. I want the file tidied so each method simply returns its expression and the conditions read plainly. Behaviour must not change at all: serialization, row creation, null checks and the typed accessors have to work exactly as before. Cleaner code makes later maintenance and review easier.

Today the typed dataset in namespace TP2 works, but its methods are full of filler. ShouldSerializeTables, ShouldSerializeRelations and ShouldSerializeCalcul_temps_lot_ordinaire each declare a bool result set to false and return it. Count copies Rows.Count into a local first. GetEnumerator, CreateInstance, NewCalcul_temps_lot_ordinaireRow, NewRowFromBuilder and GetRowType all build a value, name it, and return the name. The row accessors for Numéro_de_lot and SommeDeTemps_total convert through Conversions.ToInteger and Conversions.ToDouble into a local value. IsNuméro_de_lotNull and IsSommeDeTemps_totalNull do the same with isNull. The schema-loading constructor path and ReadXmlSerializable both test Tables["Calcul temps lot ordinaire"] inside two extra sets of parentheses.

None of this is a bug. It is noise that makes the real logic harder to see, so the plan is to return expressions directly and drop the redundant parentheses. I am keeping the structure, names and comments as they are. Smaller rewrites the code might invite, such as expression-bodied members or using var throughout, would be a style shift across the whole file. Plain return statements are the least surprising step.

The parts that need care are where evaluation order or exception handling could move. In GetSchemaSerializable the schema is written to the MemoryStream, Position is reset to 0L, and only then is XmlSchema.Read called. Returning the Read call directly keeps that order, so the rewind comment stays accurate. In the typed property getters the conversion sits inside a try whose catch turns InvalidCastException into StrongTypingException. Returning Conversions.ToInteger or ToDouble straight from inside the try keeps the throw inside the guarded block, so DBNull values still raise StrongTypingException.

AddCalcul_temps_lot_ordinaireRow has two locals, result and row. Only row is real: it is cast from NewRow, filled through ItemArray in InitClass column order, and added to Rows before being returned. Dropping result and returning row after Rows.Add keeps both the add and the order. CreateInstance declared its local as DataTable and NewRowFromBuilder declared DataRow. Returning the new objects directly to those declared return types changes nothing at runtime. NewCalcul_temps_lot_ordinaireRow still casts NewRow's result, so it still throws if NewRowFromBuilder ever stops producing the typed row.

Nothing outside these method bodies needs to change. Signatures, visibility, the overrides and the comments all stay the same, so callers, the designer and serialization are untouched. Two things are worth a quick look. The null checks are still needed, because ReadXmlSchema and ReadXml can yield a DataSet without the table. I also need to confirm that no local I remove is referenced further down in the same method.

Existing tests, or a quick new one, should pin down the behaviour that has to survive. Adding a row with (12, 3.5) should give "Numéro de lot" = 12 and "SommeDeTemps total" = 3.5, and Count should reflect it. Reading either typed property on a DBNull cell should throw StrongTypingException, while the Is…Null methods report true after the Set…Null calls. A round trip through WriteXmlSchema and GetSchemaSerializable should return a non-empty schema. Reading XML that lacks the table should leave the typed table field null without failing.